The test scene fixtures for creatures need to match what the gameplay fixes now rely on. A creature's audio source has no clip, so a test cannot tell whether the deer's hit sound fires again. Dead-body clones also need a head that a lookup by name cannot pick up.

Today the scene builder gives each creature a bare AudioSource with no clip. The level-9 deer test wants to clear `played` on the deer's audio and then check that it stays null while Hit is still running. That check only means something if the source has a clip that Play would report. So I give it a clip named "hit", which also makes it clear in test output what played.

The dead-body prefabs built in the same method are clones, and a name lookup for "Head" could probably land on a corpse's head instead of the live creature's. That lookup matters for the kill cut-away, which now runs on the action camera after the creature is destroyed. I call `Obj("Head", …)` under each dead body and take the result out of `Engine.objects`. This keeps the head as a child but out of the global registry, which is less invasive than renaming it. I still need to confirm that `Obj` creates or finds the child the way I expect.

The tests should pin down three things. The deer must not replay its sound mid-Hit. After a kill, Bcam must be disabled while GunView keeps a near clip of 0.01. A second touch that begins while the shoot button is held must not spend ammo.